The test scene that the suites build still uses the old set of names: fonts, the inventory panel sprite, the tooltip and button objects, the physics layer list, the resource prefabs (tree, log, stump, rock, nest, copper and tin deposits) and the player's held-item field. Those names no longer match what the player stub and the plugin expect, so the scene drifts from the code it exercises. I want the fixture and the test expectations on the new, plain descriptive names, with `m_heldItem` as the player field, and the tests behaving exactly as before.

The `World` fixture builds a fake HUD, layer table and flat world with a handful of resources, then drives the plugin through helpers like `Look` and `OpenXRay`. Every name it hands out is a bare string. The fonts are "AveriaSerifLibre-Bold" and "AveriaSerifLibre-Regular", the panel sprite is "woodpanel_playerinventory", the tooltip prefab is "InventoryTooltip" hung off a "CraftButton", and the resources are "Beech1", "beech_log", "Beech_Stub", "rock4_coast", "Spawner_GreydwarfNest", "rock4_copper" and "MineRock_Tin". The layer array is written into `LayerMask.names` starting at index 8. `Look` and `OpenXRay` also set `Player.m_rightItem` to pick the tool.

The need is renaming, not new behaviour. The player stub's field is now `m_heldItem`, so both helpers and every test that assigns the tool have to move to that name. Otherwise nothing compiles. The other strings should move to the new descriptive set: "Serif-Bold" and "Serif-Regular", "inventory_panel", "Tooltip" and "Button", the layers "static", "small", "ship" and "water" in place of the old four, and the resources "birch", "birch_log", "birch_stump", "boulder_rock", "spawner_nest", "copper_deposit" and "tin_deposit".

I want to keep the fixture's structure as it is: the same helpers, the same sizes, health values and angles passed to `Resource`, and the same layer positions. I won't pull the names out into shared constants. The fixture reads best with the literal names next to the objects they describe. The test assertions check those literals in log text, and a constant would hide what the log is supposed to say. Renaming in place keeps the change mechanical and easy to check.

The risky part is that some of these strings are probably lookup keys in the plugin, not just labels. The HUD probably finds its font, sprite or tooltip prefab by name. If the plugin resolves layers through `LayerMask` by name, "static_solid", "Default_small", "vehicle" or "WaterVolume" would quietly stop matching. The layer order also matters. Each name has to stay in the same slot, so "static" takes the old "static_solid" position and so on, and the remaining slots keep their meaning. I still need to check that the plugin side uses the same new names. A mismatch there would not fail loudly. It would show up as a missing background, a tooltip that never appears, or a ray mask that hits nothing. The "Border" object and its "panel_frame" sprite are set up further down, outside these renames. I'll confirm they stay as they are, since the log assertion still expects "Border/panel_frame".

Beyond the fixture, the tests need the same treatment. `LoadTests` clears the tool through `m_heldItem`, and `XRayTests` and `HealthBoxTests` assign the axe through it. The debug-log assertions embed resource and sprite names, so they become "Player/inventory_panel + Border/panel_frame", "Tree (birch): 180 / 300" and "X-ray window opened on copper_deposit: 3/4 pieces". The numbers and the window position stay the same.

The tests should pin down that behaviour is unchanged and only the names moved. The existing suites already do most of that. The load test proves the new sprite, tree and copper names flow through to the log. The x-ray test proves that switching `m_heldItem` away from the pickaxe closes the window. The sphere-cast test proves the axe set through the new field still finds the trunk on a near miss. If every current assertion passes with the new strings, the rename is complete.